The patient search builds the same "search term plus patient type" query in two places. Each copy repeats the field list (names, hospital numbers, postcode and address lines), the leading-wildcard setting, the wildcard wrapping of the term, and the lowercased patient-type wildcard. Because the copies are maintained separately, a fix or a new field added to one can easily be missed in the other, and the two searches would then return different results for the same input. The type-filtered search should be defined once so both code paths always behave identically, with no change to results.

Today two branches in the search code, one inside the get-all-records path near line 536 and another near line 613, both run when `patientSearch.PatientTypeId` and `patientSearch.SearchTerm` are non-empty. Each branch creates a `MultiFieldQueryParser` for LUCENE_48 over eight fields: FirstName, LastName, PatientHospitalNumber, PatientHospitalNumberFormatted, AddressPostcode, AddressLine1, AddressLine2 and AddressLine3. Each turns on `AllowLeadingWildcard`, parses the trimmed term wrapped in asterisks through `parseQuery`, and combines it as a MUST clause in a `BooleanQuery` with a MUST `WildcardQuery` on PatientTypeId, built from the lowercased type id wrapped in asterisks. After that, each branch maps the hits through `_mapLuceneToDataList` and logs a count. The logged text differs slightly between them ("results count:" and "resultss count:").

Nothing is broken at the moment. The problem is duplication. The query rules for this search are written out word for word twice, so any later change to the searched fields or the wildcard handling has to be made in both places, and the two paths could drift apart without anyone noticing.

My plan is to move the query construction into a private static helper in the helpers region, where the other query builders already sit just above `#endregion`. It will take the `PatientSearch` and the `StandardAnalyzer` and return a `Query`. Each branch then reduces to one call passed straight into `luceneSearch.Search(..., hits_limit)`. I am keeping the logging, the mapping and the return inside the branches. Those parts differ slightly, and they are not part of the query logic, so pulling them out as well would mean either changing the log text or adding parameters just to hold it. I am leaving that log text alone. I also considered building the parser once and sharing it, but the current code creates a new parser on every call and I don't want to change lifetime or threading behaviour in a refactor. Creating the parser inside the helper keeps that as it is.

Edge cases carry over unchanged. The callers still check for non-empty strings before calling, so the `Trim()` and `ToLower()` calls inside the helper can rely on those checks, exactly as the inline code does now. A term that is only whitespace passes `IsNullOrEmpty` and becomes "**" after trimming. That is existing behaviour and I am not changing it here. `ToLower()` still depends on the current culture, as before. `parseQuery` is presumably a static helper in the same class that handles parse failures; I should confirm it is static before calling it from a static method, otherwise the build fails.

Nothing outside this class should need to change, because the helper is private and the signatures of the public search methods stay the same. I should check that `Query`, `BooleanQuery`, `WildcardQuery`, `Term` and `Occur` are already imported at the top of the file. They are used inline today, so they probably are.

A test should confirm that both entry points return the same patients for the same term and type as before. It should show that a term matches as a substring in any of the eight fields, for example part of a postcode or an address line, and that a mixed-case type id still matches the lowercased indexed value through the wildcard. It should also show that records whose type does not match are excluded even when the term matches.